The test host can load the main menu, the card group screen and a few others, but the "ChooseSPTTanxian" and "FighterSecond" scenes still build nothing when they load. Because of that, headless tests cannot cover the flow from picking boss or explore mode on the SPT selection screen to the non-AR turn-based fight. I want both scenes to come up in the host with the game objects and components their controllers expect. That way tests can send messages to the selection controller, check the enemy icons and panels, and start a fight with a chosen deck.

The host keeps a dictionary from scene name to a setup action. Today "ChooseSPTTanxian" and "FighterSecond" map to empty lambdas, so loading either scene creates no objects. Tests that look up "Explore_panel", count "iconSprite(Clone)" objects or send messages to SPTTanXianUICtrl have nothing to find. I'll replace both empty entries with named static methods, the same way MainMenu and CardGroup are handled, and build each scene from the existing Add, Panel and Prefab helpers.

For the selection scene I add SPTTanXianUICtrl and a TypeSeclect object, then fill in the references it reads: Boss_panel, a UIGrid under it named BossGrid, an iconSprite prefab with UISprite and UILabel, Explore_panel, and a Monster_icon prefab placed under the explore panel. The icon's sprite name is checked as "Head_" plus the enemy id. Ordering matters here. I create TypeSeclect inactive, wire every field, and only then activate it. Its startup logic probably reads those references to populate icons and to hide whichever panel the mode doesn't need, so it must not run before they are set.

FighterSecond gets the same treatment. I create UIControl inactive, set notARMode to true, wire choosePanel, a ChooseGrid under a nested ChoosePanel, and a ChooseCard prefab carrying UIButtonMessageWithString, and then activate it. After that I add FightRoundCtrl and AnimationCtrlTest. On AnimationCtrlTest I set ResponseFlag to true, presumably so the fight doesn't stall waiting for animation callbacks that never arrive in the host. The tests should pin down several things: boss mode fills the enemy list with the boss last and one icon clone per enemy while the explore panel stays inactive; explore mode has one enemy whose Monster_icon sprite matches; and a fight started in FighterSecond uses the chosen deck.